The new-bid button handler in this trading control uses local names that read like something else. The active section is held in a local called `_currentSection`, which looks like a class field. The bid controls are called `sellBidPanelControl` and `buyBidPanelControl`, although they come from `CreateSellBidControl` and `CreateBuyBidControl`. Please tidy these names so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Right now `btnNewBid_Click` asks `_mainForm.GetActiveSection()` for the active section and returns if there is none. It then switches on `Mode`. For `SectionMode.Sell` it creates a sell control, loads it with the contracts, trader contracts, main form, contract control and current contract, and shows it in a float window. For `SectionMode.Buy` it creates a buy control, loads it, and shows it only when its `_clients` list is non-null and non-empty. The trouble is naming. The local `_currentSection` carries the underscore prefix this class uses for fields such as `_contracts` and `_mainForm`, so a reader can mistake it for state that outlives the click. The "PanelControl" suffix also doesn't match the factory method names.

I'll rename the section local to `section` and the controls to `sellBidControl` and `buyBidControl`, and change nothing else. That keeps the calls, arguments, window titles, sizes and the clients check untouched. The original names could still appear elsewhere in the file, and a real `_currentSection` field may even exist. That needs a look so the rename doesn't appear to change what is referenced. Tests should confirm the same results as before: nothing opens when there is no active section, the sell form always opens in sell mode, and the buy form opens only when clients loaded.